Three image-adjustment flows on the display misbehave, and the existing tests do not catch any of them.

First, an Adjust Image screen opened before its sensor connects should show the Focus button once the sensor comes online and its services appear. Second, the Zoom/Pan screen should still close with OK when it has no connections at all. Third, during Save Images, a queued image that only arrives in the requested pixel format on the last allowed retry should be saved at full sensor size, not thrown away.

I want each of these covered by a test so the behaviour stays fixed.

In the queued-image save path, the retry loop starts `retryCount` at 4 and decrements it before it tests the image: `--retryCount > 0 &&` comes first. Both orderings allow three further fetches. With the current ordering, though, the counter also drops on the pass where the image is finally good. If the third retry brings the right width and pixel format, the loop exits with the count at zero, which also happens when every attempt was rejected. The code after the loop probably reads `retryCount` to decide whether it has an image, so that still needs a look. If it does, a good last-chance image is treated as a failure. Moving the decrement behind the rejection test means the count drops only for a rejected result, and an image accepted on the last retry keeps a count of one.

While I'm in that method, two smaller problems come along. The `UpdateReceived` unsubscribe sits in the `try`, so a throw while restoring the current image leaves the handler attached. I'm moving it into the `finally` beside `IsSaving = false`. The overwrite retry saves before it calls `SuspendImageUpdates`, so a pushed update could land mid-save. I'm suspending first.

For the Zoom/Pan screen, the settings lookup ignores the result of `TryGetValue` and then dereferences `telvarenZoomPanSettings`. When nothing is stored for that address, that dereference fails. I'm guarding the apply on the lookup succeeding. The test I want is the extreme case: a `TelvarenZoomPanScreen` built with null connections is shown, OK is clicked, and the close callback must report `TelvarenDialogResult.Yes`. That proves the screen binds nothing and still closes.

For the late-connecting Adjust Image screen, I build a `TelvarenSystemConnection` to a test host and show the screen before calling `BeginConnect`. `btnFocus` must be hidden at that point. After I wait for `ConnectionState` to reach Online and pump messages, it must be visible. I suspect binding after connect currently trips on a null `_connectInfo` in the admin-password check, so I'm guarding that. Repeated binds also stack `FrozenChanged` handlers, so I'm removing the handler before adding it. I also want the view made in `Connect` disposed after its connection, as `Disconnect` does, rather than just dropped. The test cancels the screen and disposes the connection so nothing leaks into later tests.

The save test is the fiddly one. I need the sensor to answer with the wrong format for the first reply and the first two retries, then with the asked-for format on the third. A timer requests a queued image while `IsSaving` is true and counts pushes. An `UpdateReceived` handler rewrites the sensor's `PixelFormat` to `Bgr24` while the push count is under three, and to `Mono8` after that. Before saving, I shrink the displayed `ValidBounds.SizeY` to 10. That checks the saved file takes its size from the sensor's full image, not the displayed bounds. The assertion is that `late.bmp` exists with `ImageWidth` by `ImageHeight` and that the screen has closed.

Edge cases to keep in mind: the timer must stop and dispose even if the save returns early, and my handler must be detached before the missing-path case that follows, or it would keep rewriting the configuration there.